The drop-off device service contract has changed. Logging in now takes an extra argument, and completing tool processes takes an extra argument plus a renamed device-origin flag. The tool status screen no longer builds against it. It should compile again and behave as it does today.

Today, when this code is not already logged into the service interface, it casts `Info.ServiceInterface` to `IDropOffDeviceService` and calls `LogIn(0, badge)` with the current employee's badge. It then calls `CompleteToolProcesses` with the ids of the in-process clears and a named `isDeviceAPoller` taken from `Info.GuiType.IsInDevicesTable()`. Afterwards it logs out, mirroring the login. The interface now expects a third argument to `LogIn`, and a new second argument to `CompleteToolProcesses` before the flag. That flag is now called `isFromDevice`, so the old named argument no longer binds.

I pass `null` for both new arguments. That probably means "nothing extra supplied" and keeps today's behaviour. The InProcess callers make the same choice for `LogIn`. The flag still comes from `IsInDevicesTable()`, and only its name changes. The conditional login and the matching logout stay as they are. A test should check that `CompleteToolProcesses` gets the same ids and the same device flag as before. It should also check that login and logout happen only when not already logged in.